The tournaments window, opened on its own, is not connected to SFS. So when the cashier asks for the user's balances, the request has nowhere to go and the cash and chip balances never load. The window should show the real balances, asking the server through whatever connection it already uses for the lobby room.

Today Cashier.UpdateInfo always sends "UserCashierInfo" with the user_id through SFS.CallExtension. In the main client that works. In the tournaments window there is no SFS connection; its traffic goes through a ServerConnection that joined the "Lobby" room. The call goes to a dead channel, and availableCashBalance and chipBalance keep stale values. Rather than give the window its own cashier, I keep one entry point. When SFS.connectedToServer is false, I look up a ServerConnection whose currentRooms is non-empty and send through SendMessageToServerAwaited on its lastJoinedRoom, reusing OnUpdateInfo and OnUpdateInfoFail. If SFS is connected, or no such connection exists, it falls back to SFS as before. FindObjectsOfType is not cheap, but UpdateInfo is not a hot path, and it avoids wiring the cashier to the window.

The tournaments-window test should answer UserCashierInfo and assert the balances come out as 250 and 700. The class summary also needs to mention the second path.